Finishing a running vehicle-part detach early with diamonds leaves the ramp slot's queue stuck: the finished job stays queued and the next part never counts down. The queue should carry on to the next job. The diamond cost should also match the time left shown on the button, and a job shouldn't complete while a fraction of a second remains.

Today DetachTimer ticks the queued jobs. When one reaches SecondsToDetach, it writes the elapsed seconds through UpdateVehiclePartsDatabase and only then removes the job from vehiclePartDetachJobs. The early finish from the row goes through UpdateVehiclePartsDatabase too. Probably it stops the slot's coroutines on the way, so nothing removes the job and nothing restarts the timer. I still need to confirm that in the row code. I could have the row remove the job and restart the coroutine itself, but the queue belongs to the slot. So I want UpdateVehiclePartsDatabase to do it: if the job is complete and removing it succeeds, it starts DetachTimer again.

To stop the normal timer path from starting a second coroutine, DetachTimer has to remove the job before it calls the update. Then Remove returns false there and nothing restarts. On the row side, the diamond cost should come from the whole seconds left, not the full duration. The finished check should use the float remainder so truncation doesn't end a job early. The test should finish the first job with diamonds, check that it charges the shown cost only when paid, then run frames and check that the second job reaches its full time and the queue empties.